Several plotting behaviours are wrong. In raster mode, when a trace is added or removed and the others restack, the rows do not honour the configured trace distance, and a trace's selection band stays where it was instead of following its row. Raster timestamps added in a batch are never trimmed to the per-trace line limit. A marker's duration bar can draw in a color it was never given, and its automatic color is not reliably released. Zooming the Y axis in while already at the smallest unit jumps too far. Fix all four, with tests.

I start with the raster stacking. When a trace is added, it takes row 0 and every existing trace's YValues move up by one TraceDistance. Removing a trace is not symmetric: the traces stacked after it have their YValues lowered by a literal 1. With any TraceDistance other than 1, the rows drift away from the centres they should have, at 2i + 1 when the distance is 2. Neither path touches colorBands either. So the band that a label click draws around a selected trace stays fixed while its row moves. The fix is to move both the points and the band's Start and End by TraceDistance in both directions. The add path must still do this before the insert, while traceSequence holds only the old traces.

I could redraw the bands from the row index after each change. But shifting them in the same loops that already shift the points keeps the logic in one place and matches how the add path works now. Bands exist only for selected traces, so each shift checks ContainsKey first.

AddRasterTimeStamps feeds each timestamp to AddSingleTimeStamp and never trims. Judging by the comment to add, AddData already keeps each trace to 3 × MaximumLinesPerTrace points, since every tick appears to take three points. I will apply the same trim after each trace's batch and delete the oldest Count − 3 × MaximumLinesPerTrace points. Trimming once per batch rather than once per timestamp is enough, because the limit only matters once the batch is in. The guard is >=, so when the count equals the limit the delete removes nothing.

For the marker duration bar, Add colours the visible point from the Color property, but SetColor only sets the Line series colour. The points therefore take whatever stale value Color holds. Having SetColor also assign Color fixes the drawing. The test checks something further: after SetMarkerEntityColor(21) picks an automatic colour, RemoveMarkerEntity(21) should give that colour back, so that trace 2 gets Green next, trace 1 having taken Black. I think the release probably reads this same property, but that path still needs a look to confirm.

In the Y zoom, the branch for when we are already in the smallest unit shrinks the range by diff × zoomInFactor × 2, which is far too aggressive. A half step, diff × zoomInFactor / 2, is what I want. With the unit already at nV and the range from −1 to 1, one YZoomIn should leave the exponent at −9 and the axis at ±0.75.

The tests should pin down each of these. For the raster, I will use TraceDistance 2, TopToBottom, MaximumLinesPerTrace 2, and three ticks for one trace. The series should then hold six points, and the first X should be 2 − 1e-6, which means the oldest tick was dropped. I will paint so the labels are laid out, then click a label to select the trace and check that the band runs from 1.8 to 0.2. Adding trace 8 should move the trace to y = 3 and the band to 3.8/2.2. Removing it should restore y = 1, keep the tick top at 1 + 1/6, and put the band back. The marker test gains the colour-release check, and the zoom test gains a case that starts at nV and checks that the exponent stays put and the axis lands at ±0.75. I will round the band values to avoid floating noise.